The test suite has cryptic names that make failures hard to read. In the rule tests, a helper that pulls a stat's current and maximum total into a tuple is called `VM`, which says nothing. The play tests carry leftover "JobNN_" prefixes, and one test keeps a skill in a variable called `thr`. I want these names to say what they mean, so a failing assertion or test listing can be understood without digging. Test behaviour and every asserted value must stay exactly the same.

In the rule tests there is one static helper, `VM(CardStat s)`. It returns `(s.Total.value, s.Total.max)`. Every assertion on a stat's current and maximum goes through it: the armor with an option, the hp after Remove and AddBase, the Reset cases with and without the option, and the hero's HP after a potion or heart. Reading `VM(hero.HP)` next to an expected `(10, 10)` makes you guess what V and M stand for. I'm renaming it `ValueMax`. That keeps the tuple order visible in the name and still reads well inline.

I thought about replacing the helper with a Deconstruct method on CardStat, or asserting on `Total` directly. Adding members to production code just for test readability is the wrong trade. Inlining `Total.value` and `Total.max` at every call would add noise. So this is a plain rename. The body stays the same and every call site changes with it. Since the helper is private to the class, nothing outside should reference it, but a quick search is still worth doing.

In the same cleanup, the play tests lose their "JobNN_" prefixes, and `thr` becomes `throwSkill`. Test names that filters or CI reports match on will change, so anything that keys on the old names probably needs a look. The board test can drop its `(int)` casts on `boss.HP` and `boss.Exp`, because the implicit conversions already handle it. A doc comment on the card prefab builder gets clearer wording. No expected values change. The existing assertions stay as they are, and they must still pass unchanged.